Gacha boxes that can be free on a timer cannot be opened while the timer is running, even when the player owns copies of that box in their inventory. The player gets the "free box not ready" popup instead. Owned boxes should always be openable. Opening one should not restart the free-box timer. Only an actual free claim should.

In PurchaseBox, the open branch for a box with CanBeFree depends only on IsFree. The popup branch fires whenever CanBeFree is true and IsFree is false. Inventory is checked only for boxes that cannot be free. So a player holding timer-based boxes is told to wait and cannot use the boxes they already have. I'll make the open branch accept CanBeFree with either IsFree or Inventory > 0. I'll narrow the popup branch to CanBeFree, not IsFree, and Inventory <= 0, so the two branches stay exclusive.

GachaPreviewView has the same two conditions, using timeUntilFree and hasResources, and needs the matching change. Its reward path currently resets the free time whenever CanBeFree is true. That would punish using an inventory box, so it should key on IsFree instead. Whether IsFree is still true after the inventory is spent, and whether the box spent is then the free one or an owned one, probably depends on how UseBox chooses; that still needs a look.

A test should cover four cases for a CanBeFree box:
- timer running with inventory: the box opens and the timer is untouched;
- timer running with no inventory: the popup shows;
- timer expired: the box opens and the timer resets;
- a non-free box: behaves exactly as before.